The panel layout code misbehaves in several related places. The list of panels a user can still add to a layout ignores which panels that layout already holds, so it offers panels that are already placed. Panels loaded for a layout get their plate ID where their order number should be, so ordering is lost. When a user matches no range and the organisation has no default layout, queries are built with an empty IN list and fail. Saving panel ranges can also send an unintended statement. All of these should behave correctly when nothing matches.

The query that builds the addable panel list, in the sysSign "1" branch, excludes panels with a subquery that selects PSN_C2_10 from PSN_C2 where PSN_C2_40 equals the organisation ID. Going by the layout-loading query further down, PSN_C2_10 is the layout record ID, PSN_C2_20 is the plate ID, PSN_C2_30 the cell number, and PSN_C2_40 looks like the order value. The old subquery compares plate IDs against layout IDs and filters an order column by organisation ID, so it almost never excludes anything. What it should exclude is the plates already in the layout being edited. So the subquery should select PSN_C2_20 where PSN_C2_10 equals msLayOut.layoutRecId. The PSN_C3_60 and PSN_C3_80 filters stay as they are.

In the layout loader, the last MsPlate constructor argument is dr["PLATEID"] again, where the order number belongs. I add A.PSN_C2_40 AS ORDERNO to the select and pass that instead. I should still confirm that the constructor's final parameter really is the order, and that callers sort on it and do not rely on it being the plate ID.

The empty-list cases come from sqlInList. The comment in the plate-ID helper says it plainly: when no range matches and no organisation default exists, layoutIds stays empty and sqlInList hands it back unchanged, so the next query gets "IN ()". That is a syntax error, not an empty result. I could make sqlInList return a sentinel like '' so the SQL stays valid, but that changes every caller's behaviour quietly. Returning early is clearer. After the default-layout lookup, if layoutIds is still empty I return plateIds, which at that point is probably still its empty initial value. I also update the comment to say what now happens. The allowed-panel method builds rangeIds from getUserPlateRangeIds and uses it in an IN clause, so when that is empty I return lstResult, the empty list, before building any SQL.

In the save path, lstCmdText.Add(strCmdText) sits outside the block that builds the PSN_B2 delete. When that block is skipped, the list gets whatever strCmdText held before. That is probably an empty string, or maybe an earlier statement added a second time. Either way ExecuteNonQuery runs something unintended. Moving the Add inside the block means only a command built there is queued. I need to check what else goes into lstCmdText, because if it can now be empty, iRs may be 0 and the "iRs > 0" success branch won't run. That is probably right, but it is worth confirming with the caller.

Edge cases: a layout that already holds every panel should give an empty addable list. A layout with no PSN_C2 rows leaves the NOT IN subquery empty, which is valid SQL and excludes nothing. A user with no range and an organisation with no default should get empty results and no exception. The default-layout read assumes one row with PSN_C1_90='1', and I am leaving that as it is.

Tests should check that the addable list leaves out panels already in the given layout but keeps panels that only sit in other layouts of the same organisation. Loaded panels should carry the PSN_C2_40 value as their order. The allowed-panel and plate-ID lookups should return empty with no SQL error when nothing matches. Saving ranges should not run an empty or repeated command when the delete is not built.